The user data class is harder to read than it needs to be. Several expression-bodied properties, both on the serialized data container and on the outer class, qualify their backing fields with a redundant `this.`. Every level-table lookup (the badge, rank and reward getters, plus the XP-based badge and rank helpers) stores its clamped position in a local called `num`, which says nothing about what it holds. I want these spots tidied so the style is consistent and the intent of each lookup is obvious. Nothing the code computes or returns should change.

The inner serialized data class exposes its lists and the inventory through expression-bodied properties such as `Regions`, `Inventory`, `UserLevelsData`, `LotteryRewardsData` and `LotteryRewardsOrder`. The outer `Regions` property works the same way. Each of them returns its backing field as `this._field`. Neighbouring properties like `LotteryRewardsData` on the outer class already reach through `_data` with no qualifier. The underscore prefix already marks these as fields, so `this.` adds nothing and makes the file inconsistent. I'm dropping the qualifier everywhere it appears in these accessors.

The level lookups all follow one pattern. They clamp `Level - 1` (or `Level - 2` for the previous big badge, or `LevelFromXP(xp) - 1` for the XP helpers) between 0 and `_data.UserLevelsData.Count() - 1`, then index into `UserLevelsData`. The clamped value is named `num` in every one: `BigBadge`, the previous-badge getter, `SmallBadge`, the rank getter, the gold and lottery-ticket reward getters, `SmallBadgeForXP` and `RankForXP`. Renaming it `index` says exactly what it is, a position in the level table. The existing comments about clamping then read naturally against the code.

The repetition suggests extracting a shared helper that does the clamp and returns the entry. I'm not doing that here. A helper would change the structure of eight call sites and need a name and a home, and the previous-badge getter uses a different offset, so the helper would need a parameter. That is a reasonable follow-up, but this task is about readability with zero behavioural risk. A rename plus a dropped qualifier is easy to review because each line keeps its shape. I'm also leaving the mixed tabs and spaces as they are so the change stays limited to these identifiers.

Edge cases stay exactly where they were, because neither edit touches an expression. Level 0 or a level past the table still clamps into range. Level 1 still makes the previous badge equal the current one, as the comment notes. The comment also says an empty `UserLevelsData` still fails on the indexer, since the upper bound becomes -1 and the clamp yields an index that isn't valid. That is a separate concern and I'm not touching it in this cleanup. The rank getter still runs its entry through `Localization.Get`, while `RankForXP` still returns the raw `Rank` string. That asymmetry is pre-existing and outside this task.

Nothing else in the project should need updating. The renamed identifier is a method-local variable, and the properties keep their names, types and getters, so serialization and any callers are unaffected. The `[SerializeField]` field names are untouched, so saved data and inspector bindings stay intact. I'll still rebuild to confirm that no other local named `index` shadows or clashes in these scopes.

Because behaviour doesn't change, existing tests around user levels should pass unchanged and are the main check. If coverage is thin, a small test is worth pinning down for the clamping contract the renamed code expresses. For a non-empty level table it should check three things: Level 0 and Level 1 return the first entry's badges, rank and rewards; a level beyond the table returns the last entry; and the previous big badge at Level 1 equals the current one. `SmallBadgeForXP` should agree with the corresponding level-based getter for the same level, while `RankForXP` should match the raw `Rank` of that entry rather than the localized rank getter.